The stock sheet screens on the retail PDA app crash with a null reference. This happens when no stock sheet line is selected while the selection flags are refreshed, and when a sheet lookup or creation returns nothing. The screen should stay usable and not be left showing busy.

The loop over CurrentStockSheetLines compares SelectedStockSheetLine.RecordID to each line's RecordID. It never checks whether a line is selected, so it throws when nothing is selected, for example right after the lines are replaced or cleared. In the two methods around lines 1076 and 1169, a returnedSheet is built inside nested blocks and then used unconditionally. CurrentSheetRecord is assigned, returnedSheet.Lines is set and the lines are replaced. If no branch produced a sheet, this dereferences null.

I'll guard the comparison with a null check and leave the loop otherwise as it is. In the first method I'll return early when returnedSheet is null, before touching CurrentSheetRecord. In the second method the early return also has to set IsBusy to false, so the busy indicator isn't left on. I'd rather bail out than construct an empty sheet. An empty sheet would make it look as if a sheet record existed when it doesn't. Whether the caller should tell the user anything still needs a look.

Tests should cover three things. Refreshing selection with no selected line must not throw. A null returnedSheet must leave CurrentSheetRecord unchanged. In the second method, IsBusy must end up false when no sheet comes back.